The UI event handler behind the hero-select screen, the daily login gift flash, the warning board and the About/Help panels is hard to read because of its names. A class-level counter is called just `n`. The hero-select component reference is `EnabSelect`. A private helper is misspelled `destoryOtherHero`. Text buffers are called `temp`, and an old panel is `TishiPanelAlike`. I want these renamed to clear, correctly spelled names that match the rest of the code, with no change in behaviour, so the next person can follow this file without decoding it. The same cleanup is going through neighbouring UI scripts.

The handler works, but several names hide what the code does. The private int `n` is only the counter that `FlashInterval` increments. It uses the counter to alternate the gift button's `UITexture` between `press` and the other texture on even and odd counts. In `SelectHero`, `EnabSelect` holds the `EnableSelectHero` component found on "InPanel". That object is used for `HeroBtnOnClick`, the `heroName` label, the `StarShowHero` stars and `setHeroAttribute`. `destoryOtherHero` is a misspelling. `TishiPanelAlike` in `InstansWarnBoard` is just an existing "tishi" panel that gets destroyed before a new one is loaded. `temp` in `AboutClickFunctionEvent` builds the body text handed to `ShowAboutUsPanel`. None of this is a bug. It only makes the code slower to read.

I'll do a pure rename and leave the logic alone. The counter becomes `flashCount`, the component local becomes `enableSelectHero`, and the helper becomes `destroyOtherHero`. The old panel local becomes `oldPanel` and the text buffer becomes `content`. I could also restructure things while I'm here, for example turn the string concatenation in `AboutClickFunctionEvent` into a builder, or fold the four near-identical `SelectHero` cases into a table. Either would mix a behaviour-preserving rename with real changes and make review harder. Renames alone can be checked by eye. The neighbouring scripts are getting the same kind of treatment, names only.

The risk is in the places a rename can silently miss. `n` is a class field, so I have to find every use in the file, not only the one in `FlashInterval`. Any use I miss will fail to compile, which at least makes it loud. `destroyOtherHero` is private. The call that matters is the one guarded by `gameObject.name.IndexOf("EventHandle") >= 0`. I still need to check that nothing reaches it by string, through `Invoke`, `SendMessage` or an NGUI event bound to a method name. A string-based caller would keep compiling and then quietly stop working. `SelectHero` and `AboutClickFunctionEvent` are public and are probably wired up from UI by name, so their own names stay as they are. Only locals inside them change.

Unity serialization is the other worry. Renaming a serialized field would drop values stored in scenes and prefabs. `n` is private and I don't expect a `[SerializeField]` on it. I should confirm that, because the counter's starting value decides which texture shows first. The locals have no serialization concerns.

What must stay exactly the same is everything visible. Unknown hero names still change no hero data but still refresh the label and stars. Stars 0 to k−1 are still turned on and k to 3 turned off for `selectedCharID` k. The voice line still plays only when the hero actually changed. The About and Help strings, including the NGUI colour tags, must come out byte-for-byte identical. The "tishi" lookup and the "FunctionPanel/TishiPanel" resource path stay unchanged.

A test should pin down that behaviour, not the names. Stepping `FlashInterval` should keep alternating the two textures in the same order. Calling `SelectHero` for each of the four names, and for an unknown one, should leave the same `selectedCharID`, nickname, label text and star states as before. `AboutClickFunctionEvent("about")` and `AboutClickFunctionEvent("btnHelp")` should pass the same content strings to `ShowAboutUsPanel`. Destroying the object named with "EventHandle" should still remove the non-selected "Player" objects.